The lockbox payment code compares and assigns status, match type, data type, action and payment-type codes as bare one-letter or three-letter strings such as "X", "M", "A", "C", "N", "PPP" and "CRM". These are scattered across the matching graph, the schema screen and the DAC defaults. Nothing ties them to the list attributes that define what they mean, so a typo or a changed code breaks matching or parsing without any warning. All of these places should refer to the shared named codes, and behaviour and stored values should stay exactly as they are.

Today the payment graph hard-codes its codes inline. Unlinking a line sets MatchType to "X". Matching sets it to "M" or "A" depending on the auto flag. A batch with no remainder gets Status "C". The import parser switches on DataType "N", "D" and "S" and on action codes "I", "R", "A" and "T". Processing passes "PPP", "PRP" or "PAY" into CreatePaymentDocument, which then tests type == "PPP". The invoice lookups call GetInvoiceNbrWithLeadingZeros with "INV" and "CRM" and compare DocType against "CRM" in several places, including the small-balance write-off check and the save-time limit check. The schema screen and the DAC PXDefault attributes repeat the same kinds of literals.

The real problem is drift. The meaning of "A" depends on context: it means auto match in MatchType and add in the accumulator actions. The list attributes such as QUAVEROListField_MatchType and QUAVEROSchemaField_DataType probably already define these values in the CWLBIDs classes. Each literal copy is a separate chance to get out of step with them. The document types are worse, because Acumatica already defines ARDocType.Invoice and ARDocType.CreditMemo, which should be "INV" and "CRM". Using our own strings for AR document types invites mistakes.

I will use the CWLBIDs nested classes for our own codes: QUAVEROMatchType, QUAVEROStatusPayment, QUAVEROStatusPaymentLine, QUAVERODataType, QUAVEROAction, QUAVEROLockPaymentType, QUAVEROLayoutType and QUAVERODateFormat. I will use ARDocType for document types. I could add private constants local to each graph, but that only moves the duplication around. The codes belong next to the list definitions the UI already uses, so the graph, the schema screen and the DACs all read one source. The same sweep covers the schema screen's layout and data type switches, the import row's manual match type, and the PXDefault values on the schema field, payment line and payment DACs.

The main constraint is that these members must be compile-time constants. Switch case labels and attribute arguments like PXDefault will not accept static readonly fields. Each member also has to hold exactly the current literal: "X", "M", "A", "C", "O", "N", "D", "S", "I", "R", "T", "PPP", "PRP", "PAY", "P", "D" for delimited, and "<default>" for DATEFORMAT00. Existing rows store the data type, status and match type values in fixed one-character columns, so any mismatch would silently orphan data. Before building, I need to check CWLBIDs for each referenced member and its value. I also need to confirm that ARDocType.Invoice and CreditMemo resolve to "INV" and "CRM" in this version. Statuses are split into separate payment and payment-line classes, and each DAC must use its own.

The trailing "PMT" and "PPM" arguments to CreatePaymentDocument stay as they are for now. They are a different parameter and probably correspond to AR payment document types, so they deserve their own look rather than a guess here. QUAVEROStatusPayment.OPEN and QUAVEROStatusPaymentLine.OPEN both hold "O" today. Keeping them distinct is deliberate.

Because behaviour should not change, tests should pin down the values. After unlinking, a line reads MatchType "X". Manual and auto matching yield "M" and "A". A fully applied batch becomes "C". A credit memo still gets the negated PayAmount and is never eligible for small-balance write-off. A parsed file with N, D and S fields and I, R, A and T actions produces the same rows and accumulators as before. New DAC rows default to "S", "<default>", "O" and "X".